Across the DriverEditor code, many private methods and event handlers take parameters with meaningless names: `a`, `va`, `e`, `i`, `r`. This makes the code hard to read and review. Rename these parameters, and a few locals, to descriptive names that follow standard .NET conventions. Behaviour must stay exactly the same.

In this file, OnCellEditEnding and ActivateDockedWindow take their sender as `a`, OnSelectedCellsChanged takes it as `va`, and LoadDocument takes a DriverDocument named `a`, which it uses only to pass FullNameDocument to InitializeGrid. I'll rename the handler senders to `sender`, which matches the usual WPF handler signature. I'll rename the document argument to `document`. The event-args parameter stays `e`, since that is already idiomatic. The renames are purely local. XAML binds handlers by method name, not by parameter name, so the event wiring is unaffected.

The same cleanup runs through the sibling files. ResolveAssembly gets `context` and `assemblyName`, OpenConfigDialog gets `sender`, the configuration helpers get `item` and `moduleXml`, and AddItemRow gets `item`, `defaultRow`, `property` and `fieldPanel`. I need to catch every use inside each body; the compiler will flag any I miss. The main risk is a leftover reference in code I haven't re-read. No test should change, because behaviour is identical, so a clean build plus the existing tests is the check.